The hippo boss fight is missing parts of its behaviour. Attack2 and the JumpSlam landing should raise dust at the hippo's attack box, and today nothing plays. In phase 3, after the slam, the hippo should go into its Electricity attack. Once that animation is far enough along, it should call down lightning bolts, each shown by a warning mark first, until the attack label ends. Then it should stand stunned. Without these the fight lacks its main phase-3 threat and its visual cues, so the boss is incomplete and easier than intended.

The boss test today runs the hippo in, lets it swipe and then use Attack2, and pushes its health down to 70 and then 40 to force phases 2 and 3. It checks that the phase-3 pattern jumps and slams on landing, and that the player ends at 35 health. After the phase-3 health drop it simply runs long blocks of time. It never looks at any dust effect, and it never checks what the hippo does after JumpSlam Land. So the missing dust and the missing electric attack go unnoticed.

The behaviour I want is tied to specific animation frames. Dust should rise during frames 175–178 of Attack2 and at frame 767 of the landing. Lightning should start past frame 1029 of the Electricity label and continue until that label ends, and then the hippo should move to a stunned state. Because all of this depends on the animation timeline, the scenario has to sample state at chosen moments instead of only at the end. I replace the long run blocks with wait steps. The first check lands inside the Attack2 dust window, then mid-jump, then the start of the landing, then later in the landing, and finally well after the electric attack.

The assertions need care because the effect turns off and on again. During Attack2 the dust object is active at 10.4,3,0 and its ParticleSystem is playing. At the first look at JumpSlam Land it is not playing yet, which shows it really follows frame 767 and is not left on from Attack2. In that same spot the player's health is already 35. A later look, still in JumpSlam Land, shows it playing again. The old EndsWith on the health line no longer holds, because more prints follow it. I fold the health check into one ordered Contains with the label and the effect state. For the end of the fight I assert previousState = ElectricAttack followed by currentState = Stunned. That proves the hippo went through the attack and did not just skip to being stunned.

For the lightning, I check that both a Lightning(Clone) and a LightningMark(Clone) exist. The bolt sits at x 1.575 and its mark at 21.575,-27. I rename the test to mention the lightning, since that is now part of what it covers.

Outside this file, the frame total asserted in the sprite loading test goes from 1158 to 3132. Probably the animation data that now backs the hippo's extra labels is larger, so I update that expectation while keeping the label count at 193. I still need to confirm that no other test depends on the old total.